The grinding-mirror object builds its display name from a prefix on SceneManager, but that label prefix belongs with the other shared lab strings. Newly placed mirrors should still get names like the prefix plus the next free number, taken from the shared string holder.

Today the name code in _TuTouJing_DM_S sets labObj.showName to SceneManager._DaMoJing_N plus Lab3D.ObjNameNO plus iNo. It then scans Lab3D.labObjs, skipping itself. On a clash it bumps iNo, rebuilds the name and restarts the scan by setting i to -1. The numbering logic is sound. Only the source of the prefix is wrong: the label text sits on SceneManager rather than with the lab string constants. The other object scripts are probably being moved the same way, toward common holders like LabObject.DLimitType for limit types.

I'll point both assignments at Lab3DStrs._DaMoJing_N and leave the loop alone. That keeps the first-name and bumped-name paths matching. I still need to check that Lab3DStrs defines _DaMoJing_N with the same text, and that nothing else reads the SceneManager copy before anyone drops it. A test should place several mirrors and check that each showName starts with the prefix, with distinct numbers even on a clash.